Tidy up the module connector and in/out sync code without changing what it does. The public static entry point that syncs in/out state starting from one module carries "Lens" in its name, though it syncs the in/out flag, so anyone calling it is misled. It should get a name that matches that in/out sync, and every caller should use the new name. A few comments overstate or misdescribe what the code does. There is also dead work and some noise: a temporary local that only holds a constant, a computed value that is never read, and unclear variable names.

The connector-building part of `Module` declares a local `ck` set to `ModelKind.Connector` and passes it to every `ModelsPool.inst.RequestModel` call for the centre, right and left connectors across all the kinds. Nothing ever assigns `ck` again, so it is only an alias for a constant. When the value passes straight through, a reader has to scroll back to learn what `ck` means. I will pass `ModelKind.Connector` directly at each call site and drop the local. The calls stay the same.

`CreateM5Ghost` computes `d1`, the distance between each quad and the target position, and `d2`, the angle between the rotations. It then tests only `d1 < 0.01f`. The summary comment even admits that d2 is computed but not used. `Quaternion.Angle` has no side effects, so removing `d2` changes nothing. I could start using the angle in the match, but that would change which quads get reused, so it is not a tidy-up. I am keeping the position-only test with the same 0.01 threshold, folding the distance into the `if`, and rewording the summary to say plainly that rotation is not compared. `rot` is still passed along when a new quad is spawned, so the parameter stays.

`SyncLensOutFromModule` starts a fresh `synced` list and calls `SyncInOutRecursive` from one module. Its sibling sync over all modules uses the same recursive helper, so "Lens" is just a misleading name here. I will rename it to `SyncInOutFromModule`. Because it is public static, every caller has to change with it. The in/out toggle handler in `Global` is one caller and gets updated. I still need to search the rest of the project, including any editor scripts or reflection by string, for other references to the old name.

In the link-alignment loops over `linksM5` and `linksCornerM5`, the locals `oldp` and `newp` suggest a before/after relationship that does not exist. One is this module's stored position for the link and the other is what the linked module reports. I will call them `pos1` and `pos2`. The order stays the same, with `delta = pos1 - pos2`, so the correction applied to the linked module's position keeps its sign. The 0.01 tolerance and the early `return false` when the link is `root` also stay.

Two comments need correcting. The `TransHelper` comment for kind 5 claims the helper's state after the call does not depend on this module. That is too strong, because its local angles and position remain whatever was last set. What the detach really guarantees is that the helper is not left as a child of this module, so I will say only that. The tilt comment in the in/out recursion says kind 5 bodies are tilted 22.5 degrees. I will describe it as the face leaning 22.5 degrees about the right axis, matching the tilt UpdateModels gives the lower edge, so the reason for re-tilting `forward` before comparing facings is clear. That rotation keeps the same angle and axis.

Everything here should leave behaviour exactly as it is, so the tests should guard against regressions. Each module kind should still get connectors of the Connector model kind with the same names and centre flags. `CreateM5Ghost` should reuse a quad within 0.01 units whatever its rotation, and spawn a new one otherwise. Toggling in/out on a selected module through the renamed method should propagate the same way as before. The M5 link alignment should move linked modules by the same delta and still refuse to move the root.